UI indicators for one condition appear under several different enum names across systems. Hunger alone is Hunger or HungryCitizen, corpses are Corpse, DeadBody or DropCorpse, and cursed ground is CursedGround or PurityDecayStateIndicator. Each state should use one consistent indicator identity, so the UI treats all sources alike and new code cannot drift.

In this system the hungry-unit setup tags the unit with UIIndicatorType.Hunger. Units with CursedGroundSpreader get UIIndicatorType.CursedGround. Elsewhere the same states go under HungryCitizen, and the cursed-ground check uses PurityDecayStateIndicator. The enum has probably grown a variant per call site, so one logical indicator is split across several values. The UI side probably needs a look, since it may not map them all. I am settling on one name per state: Hungry, Homeless, Corpses, Paused, UnderAttack, CemeteryFull, and UndeadSpreader for cursed ground. Here that means Hunger becomes Hungry and CursedGround becomes UndeadSpreader.

Other call sites change the same way. A few files also switch the EnumsStorage import from a static using to a namespace using. The UIIndicatorType enum, its UI mapping, and any serialized references to removed values probably still need a look. A test should check that a loaded hungry unit and a hungry citizen raise the same indicator type. It should do the same for a cursed-ground spreader and a cursed-ground building.